The load and save code for the launcher's JSON item data is hard to read. Local names such as `tmpV`, `msOD`, `filenew` and `attrChanged` say nothing about what they hold, and `attrChanged` in fact records whether the file is read-only. Save copies each property through a conditional that has no effect. The file also imports a namespace it probably never uses. I want this code cleaned up so it reads plainly, with no change to what ends up on disk, to how missing fields load, or to how read-only files are handled.

Load opens the file, deserializes a `GLIData` into a local called `tmpV`, and closes the reader in a finally block. It then copies each of the five fields into the properties, turning null into "" so the properties are never null after loading. Save goes the other way. It fills a fresh `GLIData` from the properties, serializes it into a `MemoryStream` named `msOD`, rewinds and reads it back as a string, and checks whether the target file is read-only. If it is, it tries to clear that flag. It then writes the pretty-printed JSON through `File.Open` with `FileMode.Create`, closing the `FileStream` in a finally block.

Nothing here is broken. The problem is readability. `tmpV` and `msOD` are opaque. `filenew` suggests a new file when it is just the open target. `attrChanged` is the worst, because it holds whether the file is currently read-only, not whether any attribute changed. A reader who trusts the name misreads the branch that follows. I'm renaming these to describe what they hold: the deserialized data, the memory stream, the read-only state and the open file. The formatter instance also gets a plain lowercase name instead of one that reads like a type.

In Save, each assignment has the form `appAuthor == "" ? "" : appAuthor`. That always yields `appAuthor` itself, and a null property still passes through as null, so a direct assignment gives the same result. I'm not taking the chance to add null-to-"" mapping on the save side. That would change the serialized output for a property someone set to null, and this work should leave behaviour alone. The same goes for `jsonString`. It is initialised to "" and then always overwritten by `ReadToEnd`, so I can declare it at the point of the read.

The class lives in namespace `Game_Launcher_3`, so writing `Game_Launcher_3.JsonFormatter` in full is redundant. The short name should bind to the same type. I still need to confirm that no other `JsonFormatter` is visible through the remaining usings, `System.IO` and the two serialization namespaces, because a clash there would make the short name ambiguous. The `System.Security.Cryptography` import looks unused despite the `appHash` field. Before dropping it I'll check that nothing else in this file hashes anything, since the build will tell me immediately if I'm wrong.

I'm deliberately leaving the structure in place. That covers the bare catch blocks around the attribute read and clear, the manual finally blocks instead of `using`, and closing the `StreamWriter` and then the `FileStream` again. Converting to `using` statements would be reasonable, but it changes disposal order and exception paths in small ways, and I want this step to be purely cosmetic and easy to review. The comments about rewinding the stream, truncating with `FileMode.Create`, and mapping missing fields to "" stay as they are, because they still describe the code accurately.

Tests should confirm that behaviour is unchanged. A round trip through Save and Load should return all five properties intact. A JSON file missing a field should load that property as "". Saving over a longer existing file should leave no trailing old text. Saving to a read-only file should go through the same attribute-clearing path as before. A nonexistent target should skip the read-only step and still create the file. Comparing the written bytes against output from the current code for the same inputs would show directly that nothing on disk has changed.